If the user closes the window while an Excel or CSV export is still running in the background, the client can throw an unhandled exception when the export finishes and tries to report back to the UI. The app should log the problem and carry on, not crash.

Both export callbacks run on a worker thread once the async delegate completes. They call del.EndInvoke to get the result and then this.BeginInvoke to marshal ExportToExcel_End or ExportToExcel_CSV_End back to the UI thread. If the form has been closed or disposed in the meantime, or its handle is gone, BeginInvoke throws. Nothing on that worker thread catches it, so the process can go down, probably with an InvalidOperationException or ObjectDisposedException.

I'll wrap only the BeginInvoke call in each callback in a try/catch and send the exception to Program.g_HSLog.Write, which the project already uses for logging. Checking IsDisposed or IsHandleCreated first would still leave a race between the check and the call, so catching is the more reliable choice. When the form is gone, skipping the completion message is acceptable because there is nothing left to update. EndInvoke stays outside the try, so an exception from the export itself behaves as it does today. A test should close the form during a slow export of each kind and confirm that the process survives and that a log entry is written.